Players who have used up their daily Monkey Blast plays cannot yet buy more. When a player has no plays left, they should be able to buy a full set of plays, up to the game's maximum, for 1000 bananas. The purchase must be refused while any of the day's plays remain. The charge must show both in the player's client state and in the saved account on the server, so the banana balance stays consistent.

The minigame handler already reports token changes through OnGetAvailableGameTokens, with the game, the token count, a success flag and a source such as "Increment" or "Use". Spending a play through UseAvailableTokens counts down from the day's 3. An increment request for "monkeyblast" probably does not yet act as a paid refill. I want it to behave as a purchase. If any plays remain, it is refused and reports the current count with success false, so a player cannot pay to top up a partial day. If none remain, it sets the count to MonkeyBlastManager's maximum, deducts 1000 bananas and reports the new count with success true. The server should decide this, not the client. Otherwise the client's cash and the account record can drift apart. A purchase when the player cannot afford 1000 bananas should also be refused, and I still need to check how the server handles cash checks elsewhere.

The test should give the character 1100 cash. It tries a purchase while 3 plays remain, spends all three, then buys again. It should assert the exact sequence of five callbacks, including the refused increment at 3 and the successful one at 5. It should also check that cash ends at 100 both in the client's character state and in the server's stored account, since both must reflect the single charge.